The waveform-curve utility code is hard to read because many locals have cryptic names, such as ij, ik, vci, posinst, posfeedb, speedfeed, isdsstype, fredivi, timsum and several variables called temp. Some values are also held in one-use temporaries that add nothing. Anyone maintaining the virtual-channel mapping, the trigger-threshold write or the sample-count calculation has to decode these names before they can reason about the logic. Locals should read as what they hold and needless temporaries should go. This is a readability clean-up only, and every computed value, parameter write and dialog decision must stay exactly as it is.

The file is a grab-bag of static helpers for the waveform capture. One helper marks every saved channel visible. Another adds or removes the virtual speed-command, speed-feedback and acceleration entries depending on which registers a channel uses. Others build the per-channel list of VirtualCurveInfo, split the trigger threshold into the P8-20 and P8-21 writes, work out the maximum sample count, round the sample frequency to an integer divisor, and confirm overwrites of same-named presets. The logic is fine. The names are the problem: nested loop counters ik and ij, abbreviations like vci, posinst, posfeedb and speedfeed, and a generic temp that means a short[] in one place and a DialogResult in another.

My plan is to rename rather than restructure. Loop counters become i and j. The register lists become positionCommands, positionFeedbacks and speedFeedbacks, which spell out the abbreviations they replace. vci becomes virtualCurves. The threshold array becomes words, since the comment already says it is two 16-bit words. fredivi becomes divisor, and isdsstype becomes isDs3Type, which lines up with Ds3Ds3EMaxBuf. I'm keeping newfre and channelCofig as they are: newfre is readable enough, and channelCofig is probably a parameter or field used elsewhere, so renaming it would reach beyond these locals. The same goes for the VirtualCurveInfo property CruveVal.

I'm also dropping two kinds of one-use temporaries. In MaxTimesByChannel, timsum only exists to be turned into a string, so the division can go straight into value. In the two same-name checks, the DialogResult is read once, so Util.ShowAskMsg can be compared inline. I looked at restructuring the branches instead, for example factoring the repeated buffer-quarter ternary in the zero-channel branch or turning the three if blocks for -770, -769 and -2 into a lookup. I decided against it. That would change more than names, and the clamping expression is compact enough that touching it risks an off-by-one in the comparison. Those can be a separate change if wanted.

Inlining has one edge to watch, which is evaluation order. The threshold words must still be fetched once before both writes, so words stays a local and I don't call GetTriggerThreshold twice. For the dialog, the inline call still happens exactly once and the early return on anything other than DialogResult.OK stays the same. The integer division in the buffer calculation keeps its operand order, so 8192 split across channels still truncates the same way. The divisor computation still divides by Int32.Parse(str) first, and its zero-divisor behaviour is not something I'm touching.

Related files get the same treatment in the same pass. The realtime monitor's channel-set building, the CSV writer rows and the RefreshForm parameter get renamed. So do the sampled-register selection list and the trigger-mode list, which is now copied with the List constructor instead of ForEach, giving the same shallow copy. The acquisition form's _i counter and its save dialog are renamed as well. None of these are public signatures apart from the RefreshForm parameter name, which doesn't affect positional callers.

Nothing should behave differently, so tests should pin existing results. MaxTimesByChannel should return 1024 for the 8192 buffer with GetSampleChannel reporting 2, and clamp a request of 5000 to "2048" with no sampled channels. The frequency rounding should turn 10000 natural frequency and 3000 requested into 3333. The virtual-channel builder should give the right CurveIndex for each of -770, -769 and -2. Declining the overwrite prompt should still leave the list unchanged and return false.